The save-settings tests fake a relaunch by booting a fresh scene and then reloading the save by hand. That skips whatever the real startup does with an existing save folder, so it goes untested. One such effect: a vignette that was seen before should come back with its sprite hidden. Relaunch tests should start up the way the game does and check that.

Right now `Relaunch` calls `Scene.Boot(vignettes)` first. Only afterwards does it point `Application.persistentDataPath` at the earlier folder and call `r.saveManager.Init()` and `r.pool.InitFromSave()` itself. By then R has already woken on an empty save. Anything Awake derives from loaded data never sees the earlier launch. That includes the visibility of scene art for seen objects. The helper only mimics two calls it assumes Awake makes, so it can drift from the real order and miss steps.

I would rather have the path in place before R wakes and let Boot run the real startup. So `Relaunch` sets `Scene.BeforeWake` to assign the persistent data path, then just returns `Scene.Boot(vignettes)`. I still need to check that Scene runs that hook before waking R, and probably clears it so later tests aren't affected. The test scene also needs something to hide. Each zone's ContentCadre frame should hold, for every vignette tagged with that zone, the object itself and a `Sprite`-prefixed node under FullScene/Objects. The round-trip test then also visits Bulb. After relaunch it asserts that `Base/FullScene/Objects/SpriteBulb` is inactive, alongside the existing checks on seen objects, secrets and keys.